In MidiEventEditor2, the method that refreshes the editor from a MidiCompositeEvent keeps the SysEx check in a local named `gonify_sysEx`. The name is unclear and hides its meaning. It should read plainly as "this event is SysEx", so the visibility logic is easy to follow. Behaviour stays unchanged.

The refresh code reads the MidiCompositeEvent from the bound property and computes whether its Kind is MidiCompositeEventKind.SysEx. It then uses that flag in two ways. First it chooses whether to fill the read-only sysEx text from SysExData or to fill the value field and data type. Then it sets Gone on textField, dataTypeLabel and dataType to the flag, and Gone on sysEx and sysExBtn to its negation. The local is called `gonify_sysEx`. It is unclear what that is meant to say. It reads as "make things gone", yet the same value hides one group of controls and, negated, shows the other.

I am renaming it to `isSysEx` because that describes the event's state rather than one of its uses. The name then fits the branch and both visibility assignments. I considered splitting it into separate show/hide flags, but that would add two names for one fact. The value is local to this method, so every use sits inside it and no other code should need updating. The updating flag handling and the branches stay the same. This is a pure rename, so no new test is needed. Existing coverage that SysEx events show only the sysEx text and button, while other kinds show the value field and data type, should still pass.